The winner-display code that paints the scoreboard's winner banner and the two score labels uses brush and colour names that read as an "on/off" or "main" state: `gradientBckMain`, `gradientBckMainon`, `gradientBckMainoff`, `mainOn1`, `mainOff1`. In fact they hold a neutral grey gradient and the gradients for fighter A and fighter B. Anyone reading the `FIGHT.Winner` switch has to decode which brush belongs to which side. Please give these locals names that say plainly which gradient is neutral, which is side A and which is side B. What gets painted for each winner value must stay exactly as it is.

The block builds three gradients. The first goes from a fixed stop colour to `#4d4d4d` at half alpha. The second is built from `FIGHT.FightersList[0].Color` and the third from `FIGHT.FightersList[1].Color`, each with a full-alpha and a half-alpha stop at 90 degrees. A switch on `FIGHT.Winner` then assigns them to `grd_winner`, `blbl_Ascore` and `blbl_Bscore`. When the winner is 0, all three get the grey gradient. When it is 1, the banner and A's score get fighter 0's gradient and B's score gets grey. When it is 2, the banner and B's score get fighter 1's gradient and A's score gets grey. Any other value leaves the backgrounds untouched.

The problem is only naming. "Main", "Mainon" and "Mainoff" suggest a toggle, but the code is about two sides. The nearby comment already says fighter 0 is side A and fighter 1 is side B, and the labels are called `blbl_Ascore` and `blbl_Bscore`. Because the names don't carry that mapping, a reader checking that case 1 tints A has to trace `mainOn1` back to `FightersList[0]` by hand. A swapped brush in one case would be easy to miss in review.

I'm going with a plain local rename: `gradientBckNeutral` for the grey brush, `colorA1`/`colorA2` with `gradientBckA` for fighter 0, and `colorB1`/`colorB2` with `gradientBckB` for fighter 1. These names match the A/B vocabulary the labels and comment already use, so each switch case reads as a direct statement of what it paints. I thought about going further, for example a helper that builds a two-stop gradient from a colour string to remove the duplicated parse-and-alpha code. That would change structure along with names, and a rename that leaves every expression alone is easier to review as behaviour-preserving. `stop1` and `stop2` are left as they are, since they are only used for the neutral brush and aren't misleading.

Since these are method locals, nothing outside this block should refer to them. I should still search the file for any leftover use of the old names, such as a later block in the same method, before I consider this done. The comments above the colour parsing and the switch already describe sides A and B and the winner values, so they can stay as written. Every assignment keeps its exact target and source. Only the identifiers change, so the mapping per case stays the same: 0 is all neutral, 1 tints the banner and A, 2 tints the banner and B.

A test for this should lock down that mapping rather than the names. Set `Winner` to 0, 1 and 2 in turn with distinct fighter colours, and check that the banner and each score label get a gradient whose first stop is the expected fighter colour or the neutral colour. Also check that a value outside 0–2 leaves the existing backgrounds unchanged. Running that before and after the rename would confirm nothing shifted.